The mesh-to-winding-number conversion helper only hands back the new object as a WindingNumberBase. A caller who asks for a specific type, such as FastWindingNumber, still has to cast the result before using anything specific to that type. Calling Convert<T> should give back the object as the T that was requested, and existing callers that want the base type should keep working. Conversion failures should still be reported the same way.

Today Convert<T> creates a T only when the mesh is non-null, initializes it with the mesh's triangles and vertices and the given topology, and returns it through an out WindingNumberBase. Because C# out parameters need an exact type match, I can't just change that parameter to out T. The callers in this file that collect into base-typed containers, such as the mesh-to-KeyedList mapping and the enumerable overload that builds a sequence, rely on the base type. So I'll add a second Convert<T> with out T wn and the same body, and keep the current one.

The catch is that with two overloads, out var becomes ambiguous. The two internal call sites in this file have to say out WindingNumberBase explicitly, and call sites elsewhere in the project that use out var with Convert probably need the same fix, so they still need a look. The behaviour stays identical in both versions. A null mesh gives false and a null out value. If Initialize fails, the function returns false, but the out value still holds the new, uninitialized object, not null. That is why the Select in the enumerable version maps failures to null itself. A test should check that Convert<FastWindingNumber> with out FastWindingNumber gives back a usable instance of that type. It should also check that a null mesh yields false with a null out value, and that the base-typed overload still produces the same list and map as before.